The slip-import mapping code still qualifies its shared helpers through the names AppGlobals, ExchangeRateModule, Definitions and TaxRateModule. The common modules are probably now known as FK01, MDL_FK25, FKDef and MDL_FK14, so those references need a look and likely no longer resolve. Every reference should point at the current module names, in this mapper and in the sibling import modules, with no change in behaviour. Closing-date calculation, exchange-rate lookup, lot clearing and tax-rate lookup must work exactly as today, because import results feed posted slips.

In the purchase-slip mapper there are four qualified references to shared helpers. The closing date is computed through AppGlobals.FK01_CalcSimeYmd, but only when SirskLstIdx is zero or greater. For a non-JPY currency whose RATE column was not selected, the rate comes from ExchangeRateModule.FK25_GetRate. Lot number and sell-by date are cleared when the product's LOT_FL differs from Definitions.genmLotFl.Lot. ZEIRIT is always recalculated through TaxRateModule.FK14_GetZeirit, using g_KazeiAll, the tax code and the slip date. The logic is fine. The qualifiers are the problem: the shared code probably exposes these members as FK01, MDL_FK25, FKDef and MDL_FK14, so I requalify each call and enum reference to those names and keep the arguments as they are.

One option is to keep thin forwarding modules under the old names, or to add Imports aliases so the call sites stay untouched. I'd rather not. The other import modules take the same step: OrderImportModule, the header part of ImportDataMapper and HtuBodyImport already move to FK01, FKDef and MDL_FK25, and SqlFormatter.Com06_DDto99 becomes Com06.Com06_DDto99. Aliases would leave two names for one module, and a reader would have to check which is real. Direct qualification keeps every file consistent.

Some edge cases have to stay exactly as they are. JPY still forces RATE to 1 before any lookup. A blanked KAZEI_CD from a failed lookup is still passed through trimmed and empty. The lot check still applies only when HinLstIdx is zero or greater. Other files in the project probably hold the same old qualifiers, so I'll search for any remaining AppGlobals, Definitions, ExchangeRateModule, TaxRateModule and SqlFormatter references. For tests, the first check is that the project builds. A mapping test should then confirm that a JPY row gets RATE 1, a foreign row without a selected RATE gets the looked-up rate, a non-lot product has LOT_NO and SELL_BY_YMD cleared, and ZEIRIT matches the rate for the tax code on the slip date.